On touch devices the view keeps turning when I drag and then hold my finger still. The last drag speed sticks until I lift the finger. Also, once the game ends or is paused, the player's movement, look and button states (fire, reload, weapon switch, sprint) can stay stuck at their last values. A still finger should stop the turning, and all input should reset when play stops.

In the touch loop, a Moved touch sets control.lookX and lookY from deltaPosition times TouchSensMult. Only Ended or Canceled zero them. A Stationary touch hits neither branch, so the last frame's delta is reused every frame and the camera keeps spinning while the finger rests. I'll add Stationary to the zeroing condition rather than, say, decaying the value. That matches the existing intent that a touch that isn't moving produces no look. The trailing else only fires when Input.touchCount is 0. The comment only mentions no fingers down, so I still need to check whether the outer condition also covers the game ending or pausing. When that condition fails for those reasons with a finger down, nothing is cleared. It also only ever clears look. I'll make it a plain else that zeroes look and move and sets fireHold, reloadPress, selectNextPress and sprintHold to false, so no held state outlives active play.

The test should run a Moved touch, assert lookX 2 and lookY -1 from the 8, -4 delta, then send Stationary and assert lookX is 0. It should repeat this with Ended. The existing check still applies: a drag at 1180, 320 over a control leaves look at 0.